Editing a tariff and pressing OK goes wrong when the tariff's unit value is wider than the form's dataset expects. A unit of 12.5 is five characters as text, and the dataset holds units in a string column too short for that. Saving a description change on such a tariff should succeed without any message to the user, and it should leave the stored unit value unchanged at 12.5.

The edit dialog loads the tariff row into a dataset whose unit column is a string, probably with a short maximum length. Today's test fixture never sets nTariffUnit, so OkSavesTheEditedTariff only ever runs with an empty unit and never fills that column. A real tariff such as 12.5 units renders as five characters. That probably either raises a constraint error while loading, which the form reports through a message, or gets truncated and is then written back on save. The proper fix is in the form's data handling: the unit column should match the numeric database column, or at least be wide enough, rather than the form catching and hiding the error. That code still needs a look to confirm which path fails and where the column length is set.

For the test, I give the fixture rows real unit values. The current row gets 12.5 and the older row gets 3. I pass a real messages list instead of Nothing and assert that it stays empty, so a message about the failure can't slip by unnoticed. After the save I read nTariffUnit straight from RENVATRO for the 2024-01-01 row and require it to still be 12.5, which catches silent truncation or rounding on the way back. The other assertions keep checking the shown description and the saved description.